The page's code-behind uses hexadecimal literals for values a reader has to convert in their head: the byte offsets and lengths of the two resource slices in the code block render method, and the script manager's async postback timeout. The comments already spell out the decimal meaning next to the hex. I'd like these values written in plain decimal, with the comments matching, so the file reads directly. Rendered output and the timeout must stay exactly as they are.

Today @__RenderRadCodeBlock1 writes the UTF-8 resource in two pieces around PolicyName.ClientID. The first piece starts at 0 with length 0x139. The second starts at 0x139 with length 0x415. The control-building method sets manager1.AsyncPostBackTimeout to 0xe10. The comments already translate these: 313 bytes, 1045 bytes, 3600 seconds. Every reader ends up checking hex against decimal, and the comments say the same number twice. The cleanest fix is to write the literals in decimal and trim the comments so they give each number once. I am not adding named constants. These values are tied to one generated resource layout, and a constant would suggest they can be reused or changed on their own, which the comment warns against.

The key edge case is exactness. 0x139 is 313, 0x415 is 1045 and 0xe10 is 3600. The second slice must still start where the first ends, at 313, or the script text splits in the wrong place. The end-of-range wording ("bytes 0 through 312") stays correct. No other file is involved. A useful test renders the code block and checks that the output matches what it was before, with the client ID sitting between the two slices. It should also check that AsyncPostBackTimeout reads 3600.